The play-through tests each carry their own private way of getting from the cover to the garage. GarageTests and FirstPurchaseTests each define a static OpenGarage helper, and the two have already drifted apart: only the one in GarageTests checks that the Garage scene actually loaded. Play.StartLevel repeats the same cover steps a third time. I want one shared way into the garage that every suite uses, and that always confirms the garage is on screen. Then a change to the first-run flag or to the cover flow gets fixed in one place.

Today GarageTests has a private static OpenGarage that calls Play.Start and sets the PlayerPrefs key "FristTime" to 1. It then runs "Cover OnPlayer" with a one-second wait and asserts that Application.loadedLevelName is "Garage". FirstPurchaseTests has a near copy that leaves out the assertion, so those tests could run against the wrong scene and fail confusingly further in. Play.StartLevel does Start, sets nowlevel and the flag, then runs the cover and garage steps in one Do call. That is the same path written a third time.

I'll move the helper into the static Play class as a public OpenGarage, with the Garage-scene assertion kept in. Play is already where shared steps like Start, Do, Get and User live, so the helper belongs there rather than in a base test class. With the assertion inside the shared helper, FirstPurchaseTests gains the check for free. I'll keep the odd "FristTime" spelling, because it has to match the key the game reads.

StartLevel then becomes OpenGarage, then setting nowlevel, then "Garage OnPlay" with a wait. This changes the order: nowlevel is now set after the garage loads instead of before the cover. That should be fine, since it is still set before OnPlay, and that is presumably when the level is read. It is worth a look to be sure the garage's own startup doesn't depend on nowlevel or overwrite it. If it does overwrite it, setting it afterwards is actually better. StartLevel also picks up the garage assertion along the way.

Every OpenGarage() call in both suites becomes Play.OpenGarage(), and both local helpers go away. No new test is needed, because the existing garage and first-purchase tests already exercise the helper. What they should pin down is that each one starts with the Garage scene loaded, and that the tests using StartLevel still reach "ingame" with the chosen level.